The static field in ServerKeyGet that caches the callback handed to Service.LoadMain is named `mx`. The name says nothing about its role, which is applying the server's main settings to the static fields. That makes GetKey hard to read and maintain. The field should get a descriptive name, and behaviour should stay exactly the same.

GetKey builds a lambda once and caches it in the private static `mx`, guarded by a null check. Each call then passes it to Service.LoadMain. The lambda returns early when the Main result is null, has an empty data array, a null first element, or a null int01. Otherwise it copies values such as ServerUnityAds1 out of m.data[0]. The only problem is that `mx` hides this purpose.

I'm renaming the field to `applyServerSettings` rather than turning the lambda into a named method. The lazy caching pattern and the early-return guards stay exactly as they are. The field is private, so only its declaration, the null check, the assignment and the LoadMain call need updating. Nothing outside the class should depend on it, though a quick search is worth doing. Nothing new needs testing. A compile check, plus confirming that GetKey still populates the server fields after a load, is enough. This goes alongside a similar cleanup that inlines a throwaway `ggg` variable in UserSave.